The Chartboost wrapper's interstitial call accepts a click callback and a close callback, but neither is ever invoked. Callers waiting for the ad to close, for example to resume the game, are never told. The rewarded-video path has a related problem. When a video is skipped or fails to load, only that one handler is removed, so handlers from that attempt stay attached to Chartboost's static events. A later video could then fire a stale reward, and handlers pile up with every call. Clicks and closes should reach the caller, and each show call should leave no handlers behind however it ends.

Right now `showInterstitial(onClick, onClose)` attaches one lambda to `Chartboost.didCloseInterstitial`. That lambda logs and removes itself, and does nothing else. `onClick` and `onClose` are simply dropped. I'll wire a local click handler to `didClickInterstitial` that forwards to `onClick` with a null check, and have the close handler call `onClose`. Both handlers are subscribed to static events, so each one has to be removed at a defined end point. Close is one end point. The other is `didFailToLoadInterstitial`, because if the load fails no close may ever arrive, and the click and close handlers would stay attached for good. So I'll add a failure handler, and every terminal handler will remove all three. Because they refer to each other, I declare them null first and assign them afterwards. I'm deliberately not calling `onClose` on failure, so behaviour there stays as it is.

The rewarded-video method uses the same style but tears down incompletely. `onSkippedLocal` and `onFailedLocal` each remove only themselves, which leaves `onFinishedLocal` subscribed to `didCompleteRewardedVideo`. A later completion could then fire an old reward action, and duplicates build up. I'll make both of them also remove `onFinishedLocal` and each other. That means moving the `onFailedLocal` declaration above the skip handler so it can be referenced there. I still need to check whether `onFinishedLocal` itself removes the skip and fail handlers on completion. If it doesn't, close or fail handlers could linger after a successful view.

A test should check that a Chartboost `showVideo` followed by a `GlobalAdManager` rewarded video gives exactly the expected reward count, with no double reward from leftover handlers. It should also check that an interstitial shown through `GlobalAdManager` actually runs its close callback. The AppLovin manager changes alongside this for the same duplicate-reward reason.